The sequence-alignment test in BulkLoader.Tests gets its starting meterprogram ID from a helper that probably does not exist on ConfigIdentifier, or does not give a usable value. The test should build and reliably check that `AlterSequence` moves `test_seq` to one past the table's highest ID.

Right now the "aligned to the table's highest ID" step calls `ConfigIdentifier.GetMaxMeterProgramId()` and adds 700. It inserts a meterprogram row with that ID. It then calls `AlterSequence("TEST_SEQ", "meterprogramid", "meterprogram", Cc, false, 0)` and expects `nextval('test_seq')` to return `highest + 1`. I am changing only this file, so the max-ID helper is probably not a member of `ConfigIdentifier`, or it is not what the fixture is meant to use. `InsMeterProgram()` is the existing helper. It most likely inserts a meterprogram row and returns its ID as an int, which still needs a quick check.

I prefer inserting a row over reading a maximum. It guarantees the table is not empty before the base is taken. It also gives a concrete ID, where a max query on an empty table could return null or 0. Adding 700 still puts the explicit row clearly above anything already there. The assertion stays the same: after alignment, the next value must be exactly `highest + 1`.